The private-profile validation check in this form no longer matches the cloud licence client: verified-status requests now return a parsed JSON response rather than a raw HTTP message. Update the check so it still builds and behaves the same, and clear out leftover unused pieces.

Today the method fetches the verified status with BelbedexCloudLicense.RequestVerifiedStatus("0") and holds the result in an HttpResponseMessage. It also creates a BelbedexHttpClient local from getBelbedexHttpClientOrigin() before the try block. The registration form treats that call's result as an origin value for the account fields, so this assignment is probably wrong as well as unused. The USharpShared.Threads import also appears to have no remaining users.

I'll type the local as JSONHttpResponse, which the new dialogs also use. I'll drop the stray client local and the unused import rather than patch around them. The code after the call still needs a look: whatever reads the status or body must move to the wrapper's accessors, such as isSuccess(). The rule in the existing comment must hold: any non-OK answer leaves prof_category_validated unchanged. A test should pin that down, and also check that a successful answer still updates the validated state as before.